Closing the tresors page can throw during disposal while the thumbnail worker is still running, because the task is disposed before it finishes. Disposal should complete cleanly in every case. The "create" flow should also read the forced-V3 setting the same way the rest of the page does.

Today `Dispose` sets `_isDisposed`, signals `_thumbnailEvent` so the worker leaves `Wait`, and then calls `_thumbnailLoadingTask.Dispose()` straight away. Setting the event only wakes the worker; it does not wait for it to finish. `Task.Dispose` throws `InvalidOperationException` when the task is not in a final state, so disposing the page mid-load can blow up. I will dispose the task only when `IsCompleted` is true. Otherwise I leave it to the GC, which is fine for a task that never made a wait handle. Blocking on the worker inside `Dispose` would risk stalling the UI thread, so I avoid that. A test should dispose the view model while a thumbnail load is in flight and assert that no exception escapes.

In the create path I read `_coreService.Cache.UserspaceState.IsV3TresorCreationForced` directly. I will switch it to the view model's own `IsV3TresorCreationForced` property so there is a single source for that decision. I still need to check that the property returns the same value, or a deliberately adjusted one, before relying on it.